The UI tests keep their own copies of the same small helpers: a dialog button clicked once the dialog's loop runs, reading Mono's message box text, typing a file name into the common file dialog, and opening a card. Share them so each test file stops duplicating them.

In this test, the answer callback clicks the movie-type button by calling BeginInvoke with Find<Button>(f, open()).PerformClick. It collects message box text by checking for the "MessageBoxForm" type name and reading msgbox_text. The settings and export tests do the same things in their own words: a Press helper, an inline BeginInvoke on btnOk, and a separate Text helper. I'm moving these into the shared test base as Later, BoxText and TypeFileName. The AutoInstall = false setting moves into setup so every test gets it, not just OpenCard.

Here I call Later(f, open()) and ignore its false result, because the callback returns false at the end anyway. Later goes through Click(f, button), not Find<Button>. One thing to check is that Click resolves the button the same way. In the settings test, btnAllInOne was an IButtonControl. For box text I call BoxText and add nothing to the list when it returns null. The tests should behave exactly as before: the same buttons pressed and the same box texts collected.